The web layer's operation result outcomes use the member names Successful and Erroneous, which read awkwardly and differ from the Success and Error naming we want everywhere. The result type now lives in the Daldalio.Adaxes.Web.Common namespace, so the approval-request presenters and other callers must refer to it correctly and compare against the new names. The point is consistent, readable status checks that still compile.

This approval-request presenter checks operationResult.ResultType against OperationResultType.Successful in three places: after each of the three request actions, where it reloads the view on success and otherwise shows what went wrong. It also builds an OperationResult with OperationResultType.Erroneous when View.ExecutionContext.CurrentUser.AdmObject is null, and then hides the approve/deny panel. Because the enum members are becoming Success and Error and the type is moving into Daldalio.Adaxes.Web.Common, none of these references will resolve. So I add a using for that namespace and switch each comparison and constructor argument to the new member names. Logic stays the same, and I leave Pending untouched.

I could alias the old names or keep obsolete members so callers migrate slowly, but that would leave two spellings for the same outcome. A straight rename, applied at the same time to the sibling presenters in ApprovalRequests, ManageDirectory, Profile and the grid-column code, is cleaner. What needs care is the meaning of each check. Some places treat anything other than Success as a failure, and others test only for Error, so a Pending result may go either way. Each must keep its exact operator and target. Tests should confirm that a successful action reloads the view, a failed one displays the result, and a missing current user object produces an Error result and hides the panel. Other files that use the enum probably need the same change.